The sync tests check the room announce twice. The fixture already sends a "0101" announce and waits for the "0201" reply before any test runs, and a separate test repeats that exchange under another room ID and checks the answer and the room listing. I want that check to live in one place, so the suite does one round-trip fewer and no coverage is lost.

Today the fixture's setup loop sends "0101%PROBEPC%3%Probe%ProbeMachine%1%1" and retries while the receive throws SocketException, up to i < 30. It only needs some "0201" to come back, so it checks nothing about the reply. RoomAnnounce_IsAnsweredAndTheRoomListed then sends the same kind of announce for ROOMPC. It asserts that the reply starts with "0201%HOSTPC%" and that CSyncData.List_SyncHostInfo holds an entry with GroupRoomName "Party" and RunningStatus WaitMaster. The probe already exercises exactly this path, so I'll move those assertions onto the probe: check the reply prefix inside the try, then look up PROBEPC and expect "Probe" and WaitMaster. After that the standalone test can go.

A failed StartsWith throws an assertion exception, not a SocketException, so the retry filter won't swallow it and the fixture fails at once. The cost is that a broken announce now fails every test that shares the fixture, not just one. I accept that, because the others depend on the handshake anyway. If the room isn't listed, Find returns null and the next line fails with a null reference rather than a clear assertion. That's worth a thought. I keep setting ReceiveTimeout to 3000 after the checks, as it is now.